The honour/arena shop goods have three problems. Buying an item whose id lies between 1400000 and 1500000 adds it as a prop but also wrongly adds its count to the player's diamonds. Goods with small ids of 10 and above never get their icon from the local item table, so they show the wrong picture. And once a limited good's cooldown ends, the Buy button and the "限制购买 x/y次" label never return to their normal state, so the good looks unbuyable. All three should behave correctly so the shop shows and grants the right things.

In EachGoodMessageControl the branch for Getid > 1400000 && Getid < 1500000 raises myGameManager.UserInfo.diamond by ItemNum and then adds the item to the prop list through isContainTheProp. The diamond line looks copied from the diamond branch above it. It gives free currency on every prop purchase, so I'll drop it and keep only the prop handling. The icon lookup has a similar problem. It only checks itemProperty for ids in the 1400000–1500000 range or below 10. Small-id items from 10 up fall through to other lookups, so I'll raise that bound to 100. I should probably confirm that no other branch earlier in that chain already claims ids in 10–99.

The cooldown display is the trickier part. Right now, after SetTimeLabel(myGoods_date.cdTime), the restore of the button sprite and the Describe label sits in a nested check for cdTime == 0, inside the same block that shows the timer. That block's condition most likely already requires an active cooldown, so the nested restore would rarely or never run. I'll move the restore into an else of the outer condition. Then it runs whenever the good is not cooling down: landing_btn_llan when gainNum < LimitNum, strengt_btn_anniuhui otherwise, plus the purchase count text. I'm not going to poll inside this control. GameManager owns the countdown, so the views only need to react to its value.

For that to work, the countdown has to actually be running. TimeTavernPageControl and ArenaPageMessageControl need to call myGameManager.UpdateArenaShopMessage() after they fill HonourShoopInfo.oneHonourGoods and before they open the shop panel. A test should check three things: buying a 14xxxxx item leaves diamonds unchanged; an id like 50 shows its itemProperty icon; and a good whose cdTime reaches 0 shows the correct sprite at gainNum == LimitNum and at gainNum just below it.